The appearing and disappearing actions on the visibility-aware content view never reach the control. The view model supplies the Action to run when the view appears or disappears, but with the current binding direction it never arrives, so those handlers never fire. The actions should flow from the view model into the view.

Right now OnAppearingProperty and OnDisappearingProperty are created with BindingMode.OneWayToSource. That mode pushes the control's value out to the binding context instead of reading from it. Since the control's default is null, the view model's Action is never read into the view, and it may even be overwritten with null. The doc comment describes this push-out behaviour too, but it contradicts itself by saying the view model supplies what runs. The data really moves from view model to view, so OneWay is the right default. TwoWay would be the other choice, but the control has no reason to write an Action back.

I'll switch both properties to OneWay and rewrite the comment to say the actions come from the binding context. Any XAML that sets Mode explicitly, or that relies on the old write-back, still needs a look. A test should bind a view model Action, raise appearing and disappearing, and check that the right action runs. It should also check that the view model's property is not replaced with null.